When a monster strikes back at the host player, the client does not put the host into a fighting state. So nothing stops the player from starting a duel or a carry mid-combat. The host should enter a fight when struck and leave it once about seven seconds pass with no further strike.

The test comment ties the fight state to SELF_INFO_0 arriving after the wolf's strike back. It also says the client must refuse a duel or a carry during a fight. I need the host player's Fighting and PrepareFighting flags to turn on when that strike lands, and a timer that clears Fighting after a quiet spell with no strikes. I'll check how SELF_INFO_0 is handled today, and check whether the duel and carry requests already consult Fighting. If they don't, the refusal also has to be wired in there.

The test picks a target, confirms the host is not fighting, and fires Strike. It then waits until both Fighting and PrepareFighting are true. Next it waits for Fighting to drop and asserts more than five seconds passed. Using five seconds rather than exactly seven leaves slack for timing jitter while still catching a timeout that fires too early. It probably also matters that a later strike restarts the countdown, though this test covers only a single strike.